In the parameter panel, typing a value into a parameter's text box rewrites what I'm typing to two decimals on every keystroke. "0.125" is cut off and "1." becomes "1.00". Text that is within the range should stay as typed. Out-of-range input should still snap to the clamped value.

Today the text-entry handler sets _slider.value and then ViewerParameter.Value. Setting the slider raises OnSliderValueChanged. That handler always writes _inputField.text from _slider.value.ToString("#0.00"), so the text box is overwritten while the user is still editing it. The overwrite is only needed when the slider changed the number, because it held the value within its range, or when the slider itself was dragged. So in OnSliderValueChanged I only rewrite the text when float.TryParse of the current text fails or the parsed number differs from _slider.value.

I'm doing this rather than suppressing the callback during typing. That way a drag still updates the text and clamping still shows. The comment in the typing handler has to say this too. The existing test's "99" case checks that clamping still gives "30.00". The new test types "0.125" and "1." into rows within range and expects the value 0.125 for ParamEyeLOpen and both texts left exactly as typed.